The "shuffled" snapshot test for the card-flip screen fails when the countdown timer label holds a value with two or more digits, such as 10. The assertion should accept any whole-number timer text, so the test reflects real behaviour and stops failing on valid multi-digit values.

In the shuffled state the test asserts that the captured tree in run.seen["shuffled"] matches a timer node whose text attribute is exactly one digit, using the pattern \d between the quotes. The closing quote has to come right after that digit, so a countdown that starts at 10 or higher does not match and the test fails. The cause is a pattern that is too narrow, not wrong UI. Nothing in the test suggests the timer is meant to stay below ten.

I'm widening the digit class to \d+. I'm keeping the quotes on both sides, so the pattern still requires the whole value to be digits and doesn't accept an empty string or text like a trailing "s". I'm not pinning a specific number, because the starting value may be configurable or shift with timing, and the test only needs to check that a numeric timer is present. The other assertions, covering the back count, the lantern states and the picked card, are unaffected. Only this one line changes.